Several helpers return wrong results. The row-count query breaks on date filters, on LIKE filters without a second value, and ignores grouping. Running a non-query while a reader is still open fails. A scalar query that yields NULL throws instead of giving 0. filtraCaratteriStringa cuts strings shorter than the requested length. The ATSQL level in the ini is read and checked but never kept. These helpers should return correct counts, values and strings. The tests should check the right results, not the current wrong ones, so these errors cannot come back unnoticed.

The existing tests partly encode the bugs. The truncation test expects "abc" from "abcdef" with a limit of 4, and "a" from "ab'c" with a limit of 3. That matches the current Substring(0, maxLen - lenChar), which trims against the limit rather than against the built result. Once the cut is based on result.Length - lenChar, the expected values become "abcd" and "ab". I also want a case where the escape lands at the edge: "ab'cd" with limit 4 should keep the escaped quote as "ab\\'". My reading of how lenChar relates to the last appended chunk is only a probable one, so the exact expected strings are what the test must fix in place.

For SqlMaker's QueryRowCount I need one test that combines a LIKE filter with a null second value and a DateTime BETWEEN. Today a DateTime goes through the culture-dependent ToString() with no quotes. The LIKE branch also has nothing to fall back on when m_value2 is null. The expected string should show both LIKE arms using 'ros%' and the dates quoted in yyyy-MM-dd HH:mm:ss form. A second case adds only a group. Currently the early return to SELECT COUNT(*) ignores m_grouplist, so grouping is lost. The test should expect COUNT(DISTINCT(clienti.citta )). The empty-group fallback to COUNT(*) is a guard and needs no separate test here.

The database test already leaves a reader open after ExecSql and Read. That makes it the natural place to call ExecSqlNonQuery, which should close the reader first, and to check that the DELETE affects one row. A MAX over no rows returns DBNull, which should come back as 0u rather than failing in Convert. Because one row is deleted, the later Sql2Table count drops from 2 to 1, so that assertion has to change too.

In GlobalSetting, ATSQL is parsed and checked but never stored in mLivelloInfo. The ini test should assert LivelloInfo is 1, which probably matches the test ini (I still need to confirm it). Clearing the default user and password fits the ConnectionString assertion, which already passes explicit credentials. The checkLockRecord change, which keeps 5008 when the lock check returns 0, has no coverage here and may deserve its own test later.